Uncommenting lines that were indented after being commented must still work. Comment a few lines, indent them, then run Uncomment. The result should keep the indentation, drop the comment markers after it, and leave the selection covering the same lines. Unindent should then bring the text back to its original form. This is a common editing sequence, and it should neither fail nor eat whitespace. The J12 line-command test should cover it.

The J12 test today runs Comment and then Uncomment straight away on "a", "b", "c". So it only ever uncomments lines whose "//" sits at column 0. It never checks that Uncomment finds a marker behind leading whitespace or that the whitespace survives. Real code is often indented after it is commented, so this gap matters. If Uncomment only strips a marker at the very start of a line, it probably either does nothing here or mangles the line. Whatever the current behaviour, I want this case pinned down and made to work in the line-command code.

In the test I put an Indent click between Comment and Uncomment. I then assert that the text is the indent string before "a" and before "b", with "c" untouched, and that the selected text is those two indented lines with their line feeds. Clicking Unindent should then restore "a", "b", "c". The indent string depends on MySettings.Default.UseSpaces: four spaces or a tab. So I move the ind variable up to where it is first needed, and the later indent checks keep using it. I drop the old selection check that ran straight after Uncomment, because the new one covers the selection with indentation present. If Uncomment does not yet handle a marker after leading whitespace, the command code has to change to match.